In a player-versus-player match the game never starts: the client waits forever for the opponent to be ready, and any shot the opponent sends goes nowhere. Starting a networked battle should bind the battle connection, accept the battle, and pass incoming shots to the enemy side.

At the moment GameManager creates NetSync on a fresh standalone GameObject. NetSync hands a received shot to an EnemyAI through GetComponent<EnemyAI>, so on that empty object the lookup finds nothing and the opponent's moves are probably dropped. I attach NetSync to the object that holds the EnemyAI, found with FindObjectOfType<EnemyAI>(). I keep the existing guard, so it is added only once. This assumes an EnemyAI already exists when that code runs, and I still need to check that against scene setup order, or FindObjectOfType returns null.

In the start check, when !_canStartGame the code just sets GameState to WaitingForEmReady and returns. Nothing tells the server the player is ready, so the server's 1014 that sets _canStartGame probably never comes. So before waiting I call NetManager.Instance.RefreshSession(). It binds the battle connection and sends the accept (1000, 1014). That code probably runs on every pass while waiting, so RefreshSession has to be safe to repeat or I have to guard it. The turn handler for 1003 goes in alongside. A test should pin down that a received shot reaches EnemyAI and that 1014 moves the game out of WaitingForEmReady.